The test fixtures that rebuild the PixelDraw and MEADOW#NOSOURCE scenes still create an "Audio" root carrying an AudioSource, and their summaries still list "music" among the roots. Those scenes no longer have a music root, so the fixtures drift from what the scene files actually hold. The tests should mirror the real scene roots, with no audio object, so they exercise the real hierarchy.

BuildPixelDraw and the MEADOW#NOSOURCE builder both set up roots meant to match their scene files. Right now each one calls Root("Audio", typeof(AudioSource)) next to the cameras, and each doc comment says the roots include "music". In BuildPixelDraw that call sits between the Main Camera and Camera2. In the meadow builder it comes after the ARCamera is created and before that camera is deactivated. The scenes no longer hold that root, so the fixture gives any lookup an extra object that production won't have. That can hide a regression in code that still relies on an audio object, or make a root-count or root-name check disagree with the real scene.

The fix is to delete the Root("Audio", ...) call in both builders and remove "music" from both summaries, since the comments claim to describe the scene file exactly. I won't leave a disabled placeholder or an empty "Audio" root, because the intent is to match the scene, not keep the name around. Removing the call doesn't touch the ordering of the remaining calls, and arCamera.SetActive(false) still runs right after the camera is created. I should probably check the rest of the test file for assertions that expect an AudioSource or an "Audio" root. I should also check that nothing under test does a find-by-name on it and would now throw. The tests should pin down that the runner works without any audio root present.